Some local names in the mod's code no longer say what they hold. One example is the variable called "wielders" that holds the staff shield's Aoe component. Rename these locals so the code reads truthfully and is easier to maintain. Behaviour must not change.

Right now the shield lookup gets the "staff_shield_aoe" prefab from ZNetScene. It takes the first Aoe in its children, including inactive ones, into a variable named wielders. It then reads that Aoe's m_statusEffect hash to pull the SE_Shield out of ObjectDB. The name wielders suggests a set of people holding the staff, but it is a single Aoe component. That misleads anyone reading the null checks. I rename it shieldAoe and leave the logic alone: the null guards on holder, shieldAoe and ObjectDB.instance, the cast, and the fall-through when original is null all stay the same.

The same clean-up applies to other misnamed locals in related files, such as second2, board, cleared and sketched. Each rename has to cover every use in its scope, for example the later Living call and the debug message. I only rename, so there is nothing new for a test to pin. A build and a quick in-game check that the shield and the green fire still appear should be enough.